An environment written by the Welnetix.Metadata writer should read back through the schema-checked EA model in Welnetix.OmniAccess.EA, but it does not fully do so today. The model's enums lack many values the schema allows, such as the index type "Key", so a valid file can fail to load or lose information. The model should accept every enumerated value the schema permits for table types, database types, index types and the related index, node and caching settings. A file the writer produces should then round-trip through the EA model with its tables, columns, indexes, constraints and index groups intact.

The EA classes are xsd-style bindings. Each enum carries the generator attributes and the "Welnetix" namespace, and XmlSerializer maps element text to members by name. Today these enums cover only part of what the schema allows. One enum has TABLE, PARTITIONED and ROLLUP. Another stops at ORACLE, SQLSERVER and TERADATA. The index type enum, probably indexTypeType since that is what the round-trip test compares against, ends at UNIQUE, regular and NATIVE. When the writer emits a legal value such as "Key", the serializer has no member to match it to. I expect that to break the read.

I want the enums to match the schema spelling exactly, case included. That is why the new members mix styles: MYSQL next to Heap and LargeMemory, and FULLTEXT next to Word and Inverted. Renaming them to C# conventions would mean an XmlEnumAttribute on every member. I only need that attribute where the schema value cannot be an identifier: "RECORD SPECIFIC" becomes RECORDSPECIFIC with the attribute. I am keeping the same attribute block as the existing enums so the file stays uniform, rather than adding a hand-written conversion layer.

The index and node elements also need new enum types. indexCaseType holds Sensitive, Insensitive and Both. indexOptionsEnum lists the option values. environmentNodeTypeType holds PARTITIONED, UNPARTITIONED and ROLLUP. tableCachingTypeType holds DYNAMIC and NONE. The class side goes alongside in the other binding files. It adds the case and options members on index, an indexOptionsType wrapper holding an array of option, and node fields for caching, indexMaintenance and statistics. Optional value-typed members need their XmlIgnore'd *Specified flags, so an absent element does not come back as the first enum member. Separately, the Metadata side needs a small name map for the values it spells differently from the schema, such as FILE as "FLATFILE" and WELNETIX as "NORMAL". Otherwise the writer and the model disagree even once the enums are complete.

The test should write the sample environment to a temporary file and read it through environmentType.Read. It should then check the ORDERS column order, the CUSTOMERS NAME datatype being VARCHAR, and the single ORDERS index typed as indexTypeType.Key with its CUSTID component. It should also check the FK1 reference table, the PK1 constraint being PRIMARY, and the index group's second index name. It has to delete the temporary file in a finally block.